In the tree list, assigning FocusedCellIndex the index that is already focused does nothing. So when the focused column can no longer be focused, code cannot move focus off it by re-setting the current index. Re-assigning the same index should end editing and move focus to the nearest column that can be focused, just as any other assignment does.

Right now the FocusedCellIndex setter returns early if there are no visible columns. Otherwise it clamps the value into the range 0 to VisibleColumns.Count - 1 and returns again if the clamped value equals focusedCellIndex. Only after that does it call InternalSetFocusedCellIndex. That equality shortcut is the problem. If a column loses CanFocused while it holds focus, setting the same index is skipped, so editing never ends and focus is never moved to the nearest focusable column. I want to drop the shortcut and always pass the clamped value to InternalSetFocusedCellIndex. I'll also add a summary documenting that re-setting the current index is a valid way to leave such a column.

I'm assuming InternalSetFocusedCellIndex already ends the editor and finds the nearest focusable column. I need to confirm that, and also check that it copes with being called with an unchanged index, for example by not firing spurious focus-changed events. A test should focus a column, make it non-focusable, assign the same FocusedCellIndex, and then assert that the editor is closed and focus sits on an adjacent focusable column. A second test should keep the empty VisibleColumns case as a no-op.